On the mobile (Xamarin) app, syncing an event's participants does not properly refresh their interests in the local store. Stale interests can remain and the server's current set may not be saved. After a sync, each participant's stored interests for that event should match the server's.

Today, while saving participants during sync, one branch clears a participant's old interests. It looks them up with GetRecords on ParticipantId in the ParticipantInterestStoreName store and then calls DeleteRecordsByIds. Further down, new interest models are written one at a time with AddRecord into that same named store. Both of these appear to belong to the non-device path. On Xamarin, the old interest rows are probably never cleared and the fresh participantinterests list is probably never saved. So repeated syncs either keep outdated interests or never persist new ones.

I'll give the existing delete an else branch. It calls DeleteRecordsWithoutChildren scoped to both EventId == eventId and ParticipantId, so interests the participant holds in other events are left alone. Then, on Platform.XAMARIN, I'll write the whole participantinterests list in one AddRecords call instead of reusing the per-row AddRecord loop. I still need to confirm that AddRecords accepts an empty store name and an empty list.

A test should sync the same participant twice without getting duplicate rows. It should also check that an interest dropped on the server disappears locally, and that interests for another event survive.